The grouping filter's item view model treats any two items holding the same grouping as equal. This makes removal and list handling depend on value equality rather than on the actual item instance. Item identity should be by instance, and the filter view models should carry no unused state.

Today FilterTbRaggrItemViewModel overrides Equals and GetHashCode to compare TbRaggr. The remove command calls SelectedTbRaggr.Remove on the tapped item, so with value equality the collection removes the first equal entry, which is not necessarily the one the user tapped. Xamarin.Forms list controls probably also rely on item equality when tracking rows, so value-equal rows can confuse them. I will drop both overrides and return to reference identity, and trim the summary comment that promised the old equality. I will not keep the overrides with a safer comparison, because identity is what the UI actually needs.

Any code that used Contains or IndexOf on SelectedTbRaggr to block duplicate groupings would now need to compare TbRaggr explicitly. That still needs a look. While I am in this code, I will remove the navigation field that FilterTbRaggrViewModel stores but never reads. I will do the same in FilterTbAgentiViewModel and keep the constructor parameter. A test should check that removing a given item removes exactly that instance and raises FilterChanged.